On 64-bit Windows the migration tool does not find a Replay Media Catcher 4 install whose settings sit in the 32-bit (redirected) part of the local-machine registry. It misses both the install folder and the stored registration code, so those users are not migrated. The tool should find and migrate both from that location as it already does from the normal one. It should also report why a user.config backup copy fails instead of failing silently.

Today the code first opens HKLM\SOFTWARE\Galsavan Technologies\Replay Media Catcher 4. If that is missing, it falls back to HKLM\Wow6432Node\SOFTWARE\Galsavan Technologies\Replay Media Catcher 4. That fallback path is wrong: the redirected node lives under SOFTWARE, so the right path is SOFTWARE\Wow6432Node\Galsavan Technologies\Replay Media Catcher 4. The same wrong string is used in two places, the install-folder lookup near the top and the loadKeyAndDelete fallback for the regcode, so both need the same fix. I could switch to opening the 32-bit registry view through the registry API instead. But the code builds every lookup from literal paths, and the tests set up keys by literal path, so fixing the string is the smaller change and keeps the fallback order as it is. How a 32-bit build of the tool resolves that explicit path under redirection probably deserves a quick check.

Separately, the catch around copying user.config into the backup folder swallows every exception. When a backup is missing there is no clue why. I'll catch the exception and write its message to the console. The break after the first matching version folder stays, so the scan still ends there whether or not the copy worked, and the comment needs updating to say failures are logged. The tests should add the corrected redirected key as a case for finding the install folder and armcp version. They should also cover moving the regcode out of HKLM under that key, next to the existing ProductKey and CurrentUser cases.